The IOrg interface in ZvitInterface is empty. Code that works with organisation data has nothing to program against and has to depend on a concrete implementation. That data covers firm lookup, codes, parameters, cached rows, the raw org dataset and SIUR/SEVOVV settings. The interface should declare the organisation operations callers already use, so consumers can rely on the contract and implementations can be swapped or mocked.

Right now IOrg declares no members at all, so it says nothing about how organisation data is reached. The sibling interfaces IRefBook, ICert, IGovQry and IMonthPers are being filled in the same way. IOrg needs the organisation-facing operations: existence checks, lookups by code or by EDRPOU plus department, firm data with logo and key, column get/set, and cache reset. It also needs the org-info and raw-dataset readers and the update paths for org rows and parameters. I'm writing the signatures from how callers use them. Several parameters stay as object, or keep opaque names like p1 and p2, where the real type or meaning is unclear, instead of forcing a type I can't confirm.

Adding members to an interface breaks every implementer that doesn't provide them. So the implementing class probably needs a look to confirm each signature matches, including the out parameters and the nullable long? return of GetRegionInLocality. A compile-level test is enough here: the implementation must satisfy IOrg, and a mock must be able to stand in for callers.